The "kill <name>" and "tame <name>" commands each carry their own copy of the "nearest creature whose name begins with this text" search. One uses a loop and the other a query. Both should pick their target the same way from one shared place, so a fix or tweak to targeting applies to both commands.

Right now Matar walks Character.GetAllCharacters() by hand. It keeps any character whose name starts with the given text (case-insensitive) and that is closer by Dist than the current pick. Domar, in another part of this partial class, runs the same match as a LINQ Where/OrderBy(Dist)/FirstOrDefault, with an extra Tameable check. Apart from that filter, the two searches are the same. I'll add one helper, MaisPerto(nome, filtro), that takes an optional predicate, and have both commands call it. I'm choosing the LINQ form over the loop because the tame case already needs a filter and reads clearly that way.

So this file needs using System.Linq, and the other file's using System becomes unused once its StringComparison reference goes away. Ties in distance may now resolve differently. OrderBy is stable and picks the first of the tied creatures, while the old loop's strict < also kept the first, so the two probably agree. When nothing matches, the result is still null and nothing happens. A test should check that the nearest matching creature is the one killed, that a non-tameable creature nearer than a tameable one is skipped for tame, and that a name that matches nothing is harmless.